Ship reports are merged through a separate "classified" name on the intel ship that is really just its name. This indirection suggests a classification that does not exist. Merging should plainly read as grouping by ship name, with identical counting behaviour.

When ChatLogsManager folds found ships into an existing intel entry, it looks for an entry whose ShipClassified equals the found ship's ShipClassified. If none exists it adds the ship; otherwise the two are combined, and the comment gives the example that Count 1 plus Count 2 yields a single entry with Count 3. On IntelShip, ShipClassified is a read-only property that only returns Name. So the comparison is already a Name comparison, but readers are sent looking for classification logic that does not exist.

I'm removing the property and comparing Name directly, updating the comment to match. Keeping the property and documenting it better would leave a needless alias. The merge result does not change, including case sensitivity, because it is the same string comparison. Any other callers of ShipClassified still need a search, because removing the property breaks them. A test should check that two reports for the same name merge into one entry with summed counts, and that different names remain separate.